If creating the named driver event fails when the event processor starts, the service still treats the processor as running. Every later start attempt is then skipped, and events are never processed. A failed start should leave the processor not running, so a later start can try again.

Start checks m_threadRunning and sets it to true before it builds the security rule for built-in Administrators and creates m_driverEventHandle through the EventWaitHandle constructor. That constructor can throw, for example when an object with that name already exists and cannot be opened with the requested rights. The flag has already flipped by then, so the !m_threadRunning guard blocks every retry. Probably any stop path that relies on the flag then meets a handle or thread that was never made, and that still needs a look.

I could wrap the creation in a try/catch and reset the flag. Setting the flag only after the handle exists is simpler and has no second path to keep right. The thread's loop runs while m_threadRunning is true, so the flag must still be set before the thread is created, and it is. A test should make handle creation fail once, then check that a second start creates the handle and runs the processor.